When the desktop application starts, nothing is logged to a local log folder. The content database it opens does not know which schema version the application expects. Startup also carries on while the server is still being checked in the background. Startup should turn on logging, tell the database the expected version from the application's settings, and wait for the server check to finish before the main form opens.

Today OnStartup stores itself in CERPApplication.Instance, fills in the user names and shows WinDatabaseConnect. It then builds the ApplicationDatabase from the dialog's server, database and type with integrated security, and goes straight on to MyBase.OnStartup. Tracing is never set up. Other code, the filestorage tests for one, initializes CERPTracing before it touches a CERPSqlDatabase, so the database layer probably relies on it. I call CERPTracing.Initialize right after setting CERPApplication.Instance, using the assembly name and CERPApplication.GetLocalApplicationFolder("Logs"). The third argument I pass as True; what it switches on I still need to confirm.

The expected version comes from the resources DatabaseVersionExpectedMajor, Minor and Revision. I read each with Conv.ToInteger and a default of 0, so a missing or non-numeric resource gives 0 and does not throw. I set these in the same initializer as the connection settings. The new database checks its server in the background, just as it does inside the connection dialog. So I poll ServerStatus while it is CheckingServer, sleeping 100 ms and calling DoEvents so the UI keeps responding. This follows the pattern the dialog already uses rather than adding a new wait mechanism. The loop has no timeout, so it only ends if the status always leaves CheckingServer. I need to check that against CERPSqlDatabase. A test should pin down that the expected-version properties match the resources and that startup continues once the status changes.